In the friend selection screen, guest leaders returned by the server are appended to the friend list with no screen positions, so they don't lay out alongside the friends. Requesting guests again also piles on duplicates. Guests should appear in the grid exactly once, and correctly placed.

The success callback for get_guest_leader_R appends a FriendData_Quest for each non-zero guest_id to m_friendList. The existing comment admits that positions are not set there, so guest entries probably keep a default m_pos and draw on top of each other or off the grid. The callback also assumes m_friendList already exists. If the request runs again, it adds every guest a second time.

I'll create the list if it is null, then drop any earlier guests (m_guest == 1) before adding new ones, so repeated calls replace guests instead of piling them up. After the loop I'll recompute m_pos for every entry using a two-column grid: x = 10 + (i % 2)·310, y = 55 + (i / 2)·180. Relaying the whole list keeps friends and guests consistent rather than offsetting guests by the friend count. I still need to check that these constants match where friends are placed elsewhere. A test should check that guests are not duplicated after two responses and that each entry's position follows its index.